In the measurement timing loop, the expression that gives the seconds elapsed within the current hour, diff.Minutes * 60 + diff.Seconds, is written out by hand in three conditions: the early-fire check, the rate-reached check and the command-gap check. This makes the conditions hard to read and lets them drift apart if one copy is edited. I want that value computed once and reused by all three, with the comments updated to match. Timing behaviour must not change.

Right now the code takes diff as MeasCurrTime minus now_MeasData. It then rebuilds diff.Minutes * 60 + diff.Seconds in three places. Two are inside the hrs == diff.Hours branch: one compares the value with mins - 1 together with diff.Milliseconds > 850, and one compares it with mins using >=. The third is in the later command-gap check, where it is compared with mins - 1 together with diffCmd_1.Milliseconds > 400. All three copies are the same value, the seconds inside the current hour bucket, but a reader has to confirm that by eye each time.

I will add a local int called secs, computed once right after diff is calculated, with a short comment saying it is the seconds within the current hour of diff. Then I will swap it into the three comparisons. I am keeping the comparisons and the Milliseconds terms exactly as they are. That is deliberate: the Hours, Minutes and Milliseconds fields are components, not totals, and changing that would change behaviour, which is out of scope here. I could use diff.TotalSeconds instead, but that would include whole hours. That would break the hours-bucket logic that the existing comment describes. The comment above the hrs check also mentions the seconds within the hour, so I will shorten it to refer to secs.

Nothing else reads this value. diff is not reassigned between its calculation and the command-gap check, so one secs computed at the top stays correct for all three uses. To test this, I would pin down the boundary cases with a fake clock or a stubbed DateTime: secs equal to mins - 1 with milliseconds just over 850, secs equal to mins, and secs just under mins - 1 with a command gap over 400 ms. The branches taken should match the current behaviour.